The match-found alert plays the generic notification sound, which is easy to confuse with other cues while the player is waiting in the Arena queue. Match found should have its own distinct one-shot sound, so players who step away from the window can tell a match is ready.

The alert fires once per match id. It records s_LastAlerted, plays GameSound.Notification on the SFX bus, and then decides whether to flash the taskbar using Application.isFocused, the bot flag and DevTaskbarFlash. The cue it plays is a shared notification sound, so nothing about it says "match". The sound set is being reorganised across the client into purpose-named entries, such as UiClick, UiConfirm, UiCancel, Interact, Pickup, the Inventory* sounds, KillConfirm and ZoneTick. In that set there is a dedicated MatchFound entry, and this view should use it. The play call and the summary doc comment should both name it.

The once-per-match guard and the flash decision stay as they are. Only the sound identity changes. I still need to check two things. First, that MatchFound falls where the category switch expects: the Sfx ranges now end at Land and FootstepRight, so anything outside them goes to Ui. Second, that it has a clip assigned. A test should confirm that a repeated MatchFound with the same id still plays the sound only once.